When a time-off type's detail columns in an imported file are out of order or blank, the validation message can name the wrong expected column. It should name the column that actually belongs at that position in the block, so users can find and fix the header.

The loop walks the time-off type detail column names from ImportDataColumnName.GetTimeOffTypeDetailsColumnNames(). For each one it compares the header at columnIndex with that name plus timeOffTypeNumber. On a mismatch it builds a FIELD_POSITION_INVALID message, and the expected name comes from TimeOffTypeDetailsColumnNames[validIndex]. Right now validIndex comes from GetTimeOffTypeIndexValue(columnIndex, timeOffTypeNumber), which tries to get the position within the block back from the absolute column index and the type number. That mapping is probably what is wrong. It depends on assumptions about where each type's block starts, so the message can name a column other than the one being checked.

The loop already knows where its block starts. I'll record columnIndex in startIndex before the loop and use columnIndex - startIndex as the offset. That offset is always the current position in the detail-name list, because columnIndex goes up by one for every name. This is simpler than fixing the helper's math. I'm leaving the helper alone for now, and whether anything else still calls it needs a look. A test should put a wrong or blank header at the first and at a later detail position for a second or third time-off type, and check that the message names the right expected column with the right number.